Some locals in the class-selection dialog and in the ID-list loading code have unclear names, such as `choen` and `_etc`. A reader can't tell from the name what they hold. The names should say what they are, with no change in behaviour, so the code is easier to maintain.

In `ApplyData`, a local called `choen` holds the selected class number. It is unboxed from `lbo_Classes.SelectedValue` as a long, stored in `AppUserSel.SelClassNr` through `Convert.ToInt32`, and passed as an int to `OnDataCommitted`. The name gives no hint of any of that, so I'm renaming it to `classNr`. That matches `SelClassNr` and the surrounding comments. In the ID-list loader, the reused `WTDIDListEntry` held in `_etc` becomes `entry`. The underscore prefix reads like a field, which is misleading for a local.

This is purely a rename. I'm keeping the `(long)` unbox exactly as it is, because the comment warns that unboxing a boxed int as long throws. The casts, the early return on abort or no selection, and the delete-then-insert order also stay the same. Existing tests for committing a selected class and for loading IDs into the database should pass unchanged. Nothing new needs pinning down beyond confirming that behaviour is identical.